The THT and EPI menu entries, and the statue interaction reached with E, are available before the player has finished the game. They should stay locked until the ending has been reached, so that post-game content is not open from the start.

The menu-player theory expects THT at 8 and EPI at 90 to come out true, while every other entry in the shown data is false. So today these two are probably granted from the level value alone, or unconditionally, rather than from completion. The statue test builds an AnimationPlayer with an EpeeSoldat as fin, touches "Statue" and presses E. It never marks the game as finished, yet it expects the statue to react. I want completion to be the gate, and the fin object already exposes a fin flag that probably records the ending.

The plan is to make the unlock check for these entries and for the statue read player.fin.fin instead of the level number. Then THT and EPI should come out false in the theory, where nothing is finished, and the two InlineData expectations change to false. The statue test has to set player.fin.fin = true before pressing E so it still covers the unlocked path. A test with the flag left false, checking that the statue does not respond, would pin the lock down too. The production code that reads the flag still needs a look, including what happens if fin is null.